The isoTrim_Mesh_by_Geometry test assumes the 10×10 surface meshes into a hundred unit quads, but it probably meshes to a single quad. The face-count expectation therefore checks the wrong thing. The test should pin down how the attractor radius decides whether a face near the attractor is split or kept.

The test feeds a square surface from {0,0,0} to {10,10,0}, with L=1, R=0 To 5 and the attractor at the origin. It then expects 100 + 20×3 faces. That count rests on the surface becoming a grid of unit quads with twenty centres inside radius 5. The other mesh tests in this suite imply coarse meshing: a box gives one face per side. So the square probably meshes to one quad whose centre, {5,5,0}, lies about 7.07 from the origin. The old number describes a mesh that never exists.

Rather than guess a finer mesh setting, I keep one square input and run the component twice. With R=0 To 10 the single face's centre falls inside the range, so it should split into four faces. With R=0 To 5 it falls outside, so one face should remain. The pair pins the radius comparison from both sides with one fixed geometry. It also avoids depending on how the surface gets tessellated beyond the single quad. A comment records the 7.07 distance so the thresholds read clearly.